The shared test base only resets static game state and offers text lookup. Writing tests for a hole in play is therefore laborious. Each new test about holes, shots and screens would have to repeat the same setup: pick a course and stored level, skip the first-launch help, load the game, sit through the fly-by over the flag, fake touch swipes and fake ball collisions. I want that setup available once in the base class so the new suites stay short and readable. Tests must also not leak state into each other, such as a frame-rate cap or putter mode left on by an earlier test.

Right now the constructor of GameTest deletes the PlayerPrefs file, restores the time scale and quit flag, and clears a long list of statics on BallHitManager, BallHitter, TargetPolActionCamera and CameraRotator. Two pieces of state are missing from that reset. One is Application.targetFrameRate, which game code probably sets when a scene loads. The other is BallHitManager.putterDrive, which a putting shot turns on. Once several suites load the Game scene in the same process, a leftover value could change how frames step or which club is active. So I set the frame rate back to 0 and chain putterDrive onto the existing false assignment.

For the helpers, StartHole writes the prefs a fresh game reads: "Tutorial" to skip help, "model", and the "En"+course+"level" key. It sets EnvironmentSelectionScreen.currentEnvironment, then loads "Game" and steps two frames. I mark TargetPolActionCamera.AnimationCompleted as done when level > 0, which mirrors a player reaching a later hole after already seeing a fly-by. Level 0 keeps the fly-by, so the camera tests can still observe it.

FlyBy waits for the take-shot button to scale up, calls ResetActionCamera as a button press would, then waits for AnimationCompleted. Each wait is capped at 400 frames, so a broken animation fails an assertion instead of hanging the run. Swipe feeds one moved touch per frame with a fixed delta. Touch sends OnCollisionEnter to the ball with a Collision built from a named collider, because the host probably has no real physics contacts. Ball and Player are short accessors for BallHitManager.Instance.transform and GameObjectManager.instance.player.

I keep these as static protected members on the base rather than a separate fixture. The tests already use Host statically, so this fits. The hole, shot and screen suites should pin down the behaviour: StartHole puts the ball at the tee with the right texts, FlyBy leaves the orbit camera enabled, and Touch("Hole") leads to the next-hole flow.